The sale history screen can crash. If refreshing the list fails, the exception escapes the refresh command. If no sale status is selected (a null status), filtering throws. A failed refresh should leave the list as it was, and a null status should show every sale.

RefreshItemsCommand wraps ExecuteRefreshItemsCommand in an async lambda with nothing around it. Any exception thrown while loading therefore goes out of an async void delegate and probably takes the app down. The comment I want to add assumes ExecuteRefreshItemsCommand already stops the spinner on failure. I still need to check that, probably a finally that clears IsBusy or IsRefreshing. If it holds, swallowing the exception in the lambda is enough and keeps the current list. Wrapping the body of ExecuteRefreshItemsCommand instead would mean touching code I haven't reviewed.

In DoQuery, the check saleStatus?.Oid != -1 is true for null, because null is not -1. A null status then goes into the filter branch and dereferences saleStatus.Code. I'll test for null explicitly, so null takes the same path as the "all" entry and restores the full list, and I'll update the doc comment to match. DoQuery already has its own try, but I'll look at what its catch does before relying on it. Tests should check that DoQuery(null) returns the full AllSales. They should also check that a refresh that throws leaves Sales unchanged and doesn't raise the exception.